The detailed-output settings screen of 019 (opened from mnuSpShosaiOutputSetteiInput) lists only 決算書 and 試算表 with their 設定 buttons. Reports whose number is fixed in the code, 営業収支表, 限界利益推移表 and 部門別業績評価表, are missing, so their detail settings cannot be reached from this screen. They should appear in that order after 試算表, with nothing after them. The job test should check the full list rather than just its first two rows.

Today the job test for this screen reads only rows 0 and 1 of column 1 of shtChohyoBetuSetteiInfo and expects "決算書|試算表". That is all the screen offers: the office's own reports. The three reports whose numbers the code fixes are probably not in the source the sheet is filled from, so they never get a row. Checking two rows also means the test could not notice a missing report or a stray extra row.

In the screen I want the fixed-number reports appended after the office's reports, in the order 営業収支表, 限界利益推移表, 部門別業績評価表. I will not add them to stored data. Appending them where the list is built keeps one source for these report numbers. I still need to look at where the sheet is filled to make sure each new row gets a working 設定 button and that a report the office already has is not listed twice.

In the test I will read six rows and join them with "|". The expected value ends in an empty sixth cell, which pins exactly five reports and their order. The rest of the test keeps its current checks: the manufacturing-cost title and minus-sign option are set, F10 moves focus to btnBaseAffirmation, reopening shows the saved values, and both stored values are put back at the end. I will also update the class summary to say which reports are listed now.